Cancelling and retrying loads in the resource loader leaves things in a bad state. Cancelling a tracked load that has no delegate throws before the request is cleaned up, so it stays in the tracked list. A failed send with no delegate is never retried and never removed. The retry path cancels the very token the retry then runs with. And when the server sends no content length, the progress update can throw. Every cancelled or abandoned request should be cleaned up, retries should not cancel themselves, and progress should work without a known length.

In `CancelLoad`, when the source belongs to a tracked wrapper, I cancel the token. Then I either call `Delegate.Canceled` or, with no delegate, call `ThrowIfCancellationRequested`. That call always throws because the token was just cancelled. So the `Tracer.Log` "Aborted" line and `DisposeRequest` never run in the no-delegate case, and the wrapper stays in the list. The doc comment even says the exception comes "before disposal", which describes the leak. I will put the delegate call and the throw in a try and do the log and disposal in a finally. The caller still gets the `OperationCanceledException`, and the request is gone first. A delegate that throws from `Canceled` also still gets cleaned up. I will change the comment to say "after disposal".

The send-failure handler sets `RetryFromSendingFailure` and restarts the load only when there is a delegate. Without one, nothing restarts, and the wrapper stays tracked with the retry flag set. A later `LoadResourceAsync` for the same URL would probably take it as a retry and inherit its attempt count. Disposing it in the else branch fixes that. The retry branch in `LoadResourceAsync` is worse. It calls `CancelLoad` on the old wrapper's token. But the retry was started with that same `CancellationTokenSource`, so the new attempt starts out cancelled, and the delegate gets a spurious `Canceled`. Calling `DisposeRequest` directly drops the old wrapper and keeps one entry per URL. I still need to check that `DisposeRequest` does not cancel or dispose the token source. If it does, the retry has the same problem again.

In the progress loop, `BytesReceived` and `PercentCompleted` are computed in one expression that divides by `TotalBytes`. When no content length is known, that division gives NaN or infinity, and `Convert.ToInt32` throws. I will split it: always add `totalRead` to `BytesReceived`, and compute the percentage only when `contentLength > 0`. This probably relies on `TotalBytes` being set from `contentLength`, which I should confirm. `Progress` is still reported either way, so a delegate still sees bytes received.

Tests should pin down the following. Cancelling a tracked request without a delegate throws `OperationCanceledException` and leaves the tracked list empty. Cancelling with a delegate calls `Canceled` once and removes the request. A send failure with no delegate leaves nothing tracked. A retry after a send failure keeps its attempt count, gets no `Canceled` call, and runs with an uncancelled token. A response with no content length reports growing `BytesReceived` and does not throw, while a known length still keeps `PercentCompleted` at or below 100.